When the hero lands on the ground moving too slowly horizontally, the run ends even in God Mode, which should protect the hero from dying. The slow landing should count as a hit, so God Mode survives it and a normal run still ends with the hit animation. Separately, landing after a trampoline jump should play the landing animation and update the score.

When the hero touches ground, Hero checks whether `_body.velocity.x` is below `deathSpeedThreshold` while `_startedRunning` is true. If so, it calls `DieWithCause` with `DIE_HEAD_OBSTACLE` directly. Every other lethal contact probably goes through `Hit`, which is where the God Mode check lives, so this one path skips it. I'll route it through `Hit(null, HeroDeath.DIE_HEAD_OBSTACLE, Vector2.zero)` rather than add a God Mode check inside the landing code. That keeps the rule in one place. I still need to look at how `Hit` treats a null obstacle.

`TrampolineJump` never clears `_isGrounded`, so the later ground touch is probably not handled as a landing. I'll set it to false there. Tests should cover a slow landing under God Mode (hero alive) and without it (EndMenu active, `Cody_Hit` playing), plus a trampoline landing that plays `Cody_Land` and shows a score of 1.